During battle, the cooldown overlay on the tank widgets finishes too fast when several tank widgets are on screen. The more widgets there are, the faster the overlay completes. The timer should run at real-time speed no matter how many widgets exist, so the sleep period behaves the same in every battle.

`counter` and `isSleep` are static, so every `GUIBattleTankWidget` instance shares them. Each widget's update adds `Time.deltaTime` to `counter` while `counter < 1.4f` and `isSleep` holds. With N widgets, the shared counter gains N times the frame delta each frame, and the 1.4 threshold arrives N times too early. The fix should keep the value shared, since all widgets are meant to show the same timer, but let it advance only once per frame.

I'll add a static `counterFrame` that records the `Time.frameCount` in which the counter was last advanced. A widget adds the delta only when the stored frame differs from the current one. Each widget still runs its own fill and threshold logic. Another option is to move the tick into one manager object, but that means new wiring. Where `counter` gets reset, probably elsewhere in this class, still needs checking. A test should pin that several widgets updating in the same frame increase `counter` by exactly one `deltaTime`.